The summary (total) row built for the HZH3 table shows wrong figures in several aggregated columns. The weighted averages for HZH3031 and HZH3056 come out wrong. For HZH3031 the current formula is not a plain weighted mean. For HZH3056 the result is divided by the column's own sum instead of by the weight. The two ratio columns HZH3058 and HZH3086 come out as fractions, while the other ratio columns in the same summary line are percentages. The summary row should show each of these as the weighted average or percentage users expect, consistent with the per-row values.

The summary expression Sfield passes a list of per-column aggregate formulas to HZQuery.Sums. Most weighted columns follow one pattern: if the sum of the weight is zero the value is zero, otherwise it is the sum of value times weight, divided by the sum of the weight, rounded to 2. HZH3011 is weighted by HZH3008 and HZH3015 by HZH3013. The percentage columns HZH3036 and HZH3042 multiply the numerator by 100. Four entries break these patterns. HZH3031 currently divides sum(HZH3056*HZH3053) by sum(HZH3053*(1-HZH3031*0.01)). That formula mixes in a different column and probably computes some derived rate rather than an average of HZH3031. HZH3056 divides sum(HZH3056*HZH3053) by sum(HZH3056), which is not a weighted mean of anything meaningful. HZH3058 and HZH3086 compute plain ratios with no ×100.

I plan to bring all four in line with their neighbours rather than invent a new aggregation. HZH3031 and HZH3056 both become averages weighted by HZH3053. That matches how HZH3011 and HZH3015 are written, and it keeps the zero-guard on the same denominator used in the division. HZH3058 and HZH3086 keep their existing null-guarded denominators and zero checks. Only the numerator gains the ×100, as HZH3036 and HZH3042 already have. I'm assuming the per-row HZH3058 and HZH3086 values are stored as percentages. That still needs a look at where those columns are filled, because if the rows hold fractions the ×100 would be wrong.

On edge cases: when the weight sum for HZH3053 is zero, both HZH3031 and HZH3056 fall back to 0. For HZH3058, sum(HZH3066) can be null while sum(HZH3067) is non-zero. The numerator is not null-guarded, so the IIF would yield null there. That behaviour is unchanged by this fix. HZH3086 has the same shape with HZH3080. The outer round to 2 plus the inner round in HZH3086 stay as they are.

Nothing else needs to change in Fill or the other adapters, since this is only the aggregate string. A test should build a few rows with differing HZH3053 weights and check that the summary HZH3031 and HZH3056 equal their weighted means. It should also feed known HZH3066/HZH3067 and HZH3080/HZH3075/HZH3085 values and check that HZH3058 and HZH3086 come out as percentages. It should also cover an all-zero-weight case and confirm the result is 0.